The record classes for issues, objectives, benefits, contacts, stakeholders, tasks and notes each call a different base helper to deep-copy child records. Their name/expansion helper items also derive from an older base type, and they read the saved parent id in different ways. The helpers should use the shared record-base API the same way across all record types, so that child copying and expansion-state restore behave the same everywhere and build against the current base classes.

In this file, the deep copy of child issues goes through CopyDeepHelperInfo. Each non-null copy then gets its MasterParentIssue set to the destination issue, and children that come back null are skipped. RestoreState gets the parent through GetParentId(). ExpansionComboItem derives from DataRecord.ExpansionComboBase. The sibling record classes use their own helpers for the same job (GetCopyFromReferenceMap, MapCopiedRecord, GetAssociation, CopyDeep), and each also has its own ExpansionComboBase subclass. I'm moving all of them onto one shared call, CopyRelatedRecord, and onto DataRecord.GridRecord as the base class. I'm keeping the constructor arguments (IsExpanded, Summary, record) and the copy map argument as they are.

For the child issue, I set ParentIssueId from destIssue.IssueId instead of assigning the master parent object. That matches what the benefit code does with ParentBenefitId. The null check stays, so skipped children still get no parent. Whether the id-based assignment wires up the in-memory parent the same way as the object setter needs a look. RestoreState now reads the ParentId property and still sets ParentIssueId before ProjectId, which the project setter depends on. Tests should check three things: copied children point at the copied parent, null children remain unparented, and a parent from a different project is dropped when state is restored.